Two of the missile-station tests, the J21 launch test and the one after it that hits a pipe, each build a MissileStation01 by hand. They repeat the same steps: an inactive GameObject placed 30 ahead, a Head child, pipes under the head, and shoot interval, shoot speed and reload speed all set to 1. They differ only in the number of pipes and how launch points are wired. This duplication makes the tests harder to read and easy to let drift apart. I want the shared construction to live in one place, with each test stating only what makes it different and the behaviour staying the same.

Both tests follow the same recipe. Each creates a GameObject named "MissileStation01", deactivates it, sets its position to (0, 0, 30), adds MissileStation01, and gives it a Head child with a Rigidbody. Each then sets ShootInterval, ShootSpeed and ReloadSpeed to 1 and reactivates the object before calling Activate. The first test makes a single pipe named "Pipe". The second makes four pipes named "Pipe0" to "Pipe3" using Enumerable.Range. That is the only real difference in the setup. What follows also differs: launch points are a "Launch" child under the pipe in the first test and the pipes' own transforms in the second, and the second adds EnemyHitMarker components.

I'll pull the common part into a static helper that takes a pipe count and returns the still-inactive station. The Enumerable.Range form works for every count, so the single-pipe test will use it too. Its one pipe becomes "Pipe0" instead of "Pipe". Nothing in that test looks the pipe up by name; it goes through station.Pipes[0]. So the rename should not matter, but I still want to check that no other code finds pipes by that name. Setting the three speeds inside the helper while the object is inactive keeps the order the same as before, because Awake and OnEnable will not have run yet.

The helper must return the station inactive, so each test can add launch points and hit markers before anything initializes. The tests then call station.gameObject.SetActive(true) themselves, since the local go variable is gone. I considered letting the helper accept launch points or activate the object itself. I rejected both: the two tests wire launch points too differently, and activating early would change the order in which components initialize. The System.Linq using is already needed by the second test, so no import changes.

The assertions stay the same. The tests should still show that a Missile01 is launched, flies at the player and explodes, and that a hit pipe is handled as it was. If either test starts failing after this refactor, that points to a change in initialization order and not a real regression.